The remote invoicing code reads the inventory location range through My.Settings.inventoryLocationRange, but the setting is named LocInvRange. Every place that looks up a location for tax codes or unit prices has to read that setting by its real name so the project builds and uses the configured range.

In this file, the tax-code lookup takes the location from My.Settings.inventoryLocationRange. If the value contains a comma, it splits the value and uses the first entry, so "3,5,7" gives 3. Otherwise it converts the whole value to a Long. The trouble is the settings name: the range is stored as LocInvRange, so inventoryLocationRange does not line up with the settings class. The plain fix is to read LocInvRange wherever the old name appears. Adding a second setting or an alias property would only keep two names alive for one value.

This is a rename only. The comma check, the split and the first-entry rule all stay the same. Here the split uses a string separator with an implicit conversion, while elsewhere the code uses ","c and CLng. I'll leave both as they are. The same rename has to reach the unit-price and tax-code paths in the invoicing form and the range check in Helpers. A search for any remaining inventoryLocationRange is still needed. A test should confirm that "3,5" and "3" both resolve to location 3.